When an ally's fire burns through Hashirama's standing trees, enemies caught among those trees are frozen in place. The freeze is not wanted: the burn should still deal its damage, nearest trees first, but leave the foes among the trees free to move.

In the Bonds code, the ally-fire burn that spreads through standing trees builds its DamageInfo with a DamageTypeCombo whose primary type is DamageType.Freeze2s and whose source is Secondary. So every body the wave hits takes the damage and is also frozen. The fix I want is to make that primary type DamageType.Generic. The DamageTypeExtended.Generic, the Secondary source and the damage amount all stay the same, so the burn keeps its feel and its tagging. I'd rather do this than add a separate flag or strip the stun afterward. The freeze comes only from that damage-type bit, so clearing it at the source is the smallest change.

The existing test covers damage and ordering. The foe by the nearest trees loses 0.6 times the ally's damage within 18 frames. The farther foe is untouched until a later tick and then loses the same amount. Its name and its stun assertion need to change, so it now checks that Stunned(foe) is false after the burn. The damage and ordering checks stay as they are.